The content selection page no longer builds. Its hand-written InitializeComponent refers to page and control fields that nothing declares any more. It also points the list template at a loader name that now belongs to another page's pattern. I want the page compiling again and rendering its list, caption, card count, separator, footer, start button and info box as before.

Right now InitializeComponent in VTA_ContentSelectionPage assigns VTA_ContentSelectionPagePage and probably wires up aLabelCardsCount, aLabelCaption, aSeperator, aFooter, aBtnStartTraining and aInfoBoxControl, but this partial class declares none of them. The "aDTList" resource is built with new DataTemplate(LoadDataTemplate), and the related Verben page now uses that name for its own loader. I'll declare the page and control fields directly on this partial class, the same way VTA_ShopFilterPage now declares its controls. I'll also point the template at a dedicated factory named CreateContentSelectionListCell, so the name says what it builds and doesn't collide with generic loader names.

The VTA.classes using looks unused now, so I'll drop it, but I need to confirm nothing else in the file depends on it. Keeping the field names exactly as InitializeComponent and the event handlers use them matters more than anything else here, and "aSeperator" has to keep its spelling. CreateContentSelectionListCell still has to exist and return the cell, so I need to check where that lives. A test should open the page, confirm the list cells render, and confirm the start-training button is wired up.